The sweep log form no longer builds. Its button handlers and its log-read routine check device results against a success constant that the error-code class they now resolve against does not have. The freeze, single-shot and frequency-change buttons, and the sweep log read, should decide success exactly as before: success is a zero result. The LEDs should light or clear only when the device accepts the command, and a failed read should still show its message. Nothing the form does should change; it just needs to compile against the communication library's result conventions again.

Every handler on this form follows one pattern. It calls a device method, compares the result with ErrorCodes.RESULT_SUCCESS, and changes an LED only when the two match. The freeze, unfreeze, single-shot on and off, and frequency-change on and off buttons all work this way. So does the freeze that runs before a read, which lights SweepLogLED on success but lets the read go ahead even if the freeze fails. GetSweepLogContents is checked the other way round: any result other than success shows "Failed to read sweep log" and returns.

The build breaks on the name itself. The ErrorCodes class in AECommLibrary defines OK, NoErrors, ERR_NONE, ERROR_NONE, OP_OK and UNSPECIFIED_ERROR, but has no RESULT_SUCCESS. So ErrorCodes.RESULT_SUCCESS probably no longer resolves to anything. The library says plainly that success from Execute is 0. Communication errors are negative, and any CSR the unit answered falls between 0 and 255.

I could switch to one of the library's existing aliases, such as ErrorCodes.OK or ResponseStatus.OKAY. I could also add RESULT_SUCCESS to the class. I'd rather not. The library already has a crowd of zero-valued aliases spread over several classes, and adding one more makes that worse. Choosing one ties this form to whichever ErrorCodes the using directives happen to pick, which is the same fragility that broke it. The sibling Psync input form gets a literal 0 as well, and so does the Monitor form's GetValue check, so this form should do the same.

The behaviour should not move. Zero means success. Any nonzero result, whether a negative comm error like Timeout or a positive CSR like COMMAND_NOT_IMPLEMENTED, still counts as failure and leaves the LED alone. The read loop keeps its current shape: the device updates sweepLogGroupCount on each call, and the loop test reads the latest value, so a count of 3 still means four calls. I also need to search the project for any other RESULT_SUCCESS references that depend on the same missing member. The Psync form gets the same edit, and the pulsing configuration form moves to VFPStatus.SUCCESS.

A test should use a stub device that returns chosen codes. With 0, each button sets or clears its own LED. With -3 or 99, the LED keeps its previous state. In the read path, a failing freeze should still let GetSweepLogContents run while leaving SweepLogLED off. A nonzero result from GetSweepLogContents should show the failure message and stop the loop. The test should also confirm that the form compiles with nothing but the library's types in scope.